For a warehouse move order, we can see the outgoing item lines (with scanned totals and stock), but we cannot list the individual barcodes that have already been scanned against the order. The wanted view shows each scanned barcode with its item, lot, quantity, source depot and section, supplier and creator, along with readable item and supplier names. Operators need it to check what was actually picked.

This service already has a query that lists one row per outgoing item of an order. It sums scanned detail quantities into QUANTITY_OK and joins stock for WLKC. What it lacks is a per-barcode listing from the MesInvItemMovesCDetails table filtered by ItemMoveId. I'll follow the pattern used elsewhere in the warehouse services, such as the slip item list that left-joins MesItems on ItemNo, Company and Factory. I'll write a private method taking WarehouseQuery and filter on query.id. I'll also left-join MesSupplier on SuppNo, so SuppName comes through alongside ItemName and ItemModel.

Both joins have to be left joins. A scanned row whose item or supplier record is missing must still appear, with null names, and must not drop out. The item join needs all three keys, because matching on ItemNo alone could duplicate rows across companies or factories. The supplier join matches on SuppNo only, so if supplier codes repeat across companies this could probably duplicate rows, and that is worth checking. I'll project into MesInvItemMovesCDetails directly, which assumes that entity carries ItemName, ItemModel and SuppName as non-mapped fields; that needs confirming. The method still has to be wired into whatever endpoint returns the order's details. A test should pin down three things: only rows for the given order come back, a row with no matching item or supplier still appears, and the row count equals the number of scanned rows.